The visualization code generator cannot yet produce code for everything a visualization can contain. While it emits a visualization's block, it has no shared way to answer questions it keeps needing. Is an element a native element or a group of nested elements? What is the visualization used as? What size does a referenced image have? Which device and which single application does the object belong to? It also has no common names for the compiler defines involved. These answers should come from one place, so that the code generation pieces being built now give consistent results.

Utilities is an internal static class in the VisualObject namespace. It already answers small questions about elements, such as whether an element is an HTML5 control by looking up its type in the repository, and it holds the message texts for clients. The code generation work now under way needs more of these answers. That work includes the extended CodeGenContext, the interface reader for a visualization's VAR sections, and the name helper that builds a visualization's dotted path. Those pieces call into Utilities, for example for the application guid and whether the visualization is a dialog. So I make Utilities a partial class, like CodeGenContext, so that the helpers can be spread over more than one file instead of growing this one without bound.

The element questions come first. A native element is one whose installed type, seen as IVisualElementIdentification5, carries the attribute "NativeElement". I keep every step null-tolerant: a null element, a missing repository, or an older identification interface all simply give false. For groups, I treat an element as nested only when it is an IVisualElem5 with a non-empty NestedElements array. An empty array counts as no group, and both out values are then null, so callers never loop over an empty parent. An element takes a single entry of the element array when it is neither a frame nor such a group. I also want a plain copy of an IVisualElemList into an array, in list order.

For the usage type, I read the first IVisualProperty among the meta object's properties and fall back to Behind when there is none or when the meta object is null. The property keeps no flag for an opaque dialog, so the out value is always false. I keep it as an out parameter so callers already have the shape they need, and I document that it is never true.

EscapeProjectId replaces every character outside A–Z, a–z, 0–9 and underscore with an underscore, and turns null into the empty string. It does nothing about a leading digit, so whether callers always put a prefix in front of it still needs a look. For image sizes, I return null for an empty id and when no pool the object sees holds the image. Otherwise I return the image's pixel size from an image pool searcher initialised for the project and object. The intrinsic-size variant currently returns exactly the same thing, because these pools hold no scalable images.

The device lookup finds the owning IDeviceObject and reads its DeviceIdentification, returning null where the object lies below no device. The doc promises the simulation's identification for a simulated device, so I still need to check whether DeviceIdentification already gives that or whether more work is needed. The single-application lookup filters all of the project's objects whose type is assignable to IApplicationObject, and returns the guid only when exactly one exists, otherwise Guid.Empty. This walks every object stub, which is acceptable for code generation but not for hot paths.

I also add the two define names, VISU_USEWSTRING and GENERATE_OVERLAY_VISU, as constants, so generator and callers spell them one way. Tests should pin down several behaviours: a group with an empty NestedElements array is not nested and yields null outputs; frames and groups are not single-entry elements; a missing visual property yields Behind with the opaque flag false; "my-proj.1" escapes to "my_proj_1" and null escapes to empty; an unknown image id gives null; and two applications give Guid.Empty.